The invertebrate test class labels its sections with opaque codes such as J21 through J25, both in the class summary and in the divider comments that separate the earthworm lesson, videos, card sort, tomato game and invertebrate quiz tests. Anyone reading the file has to already know what each code stands for before they can find the tests for a given activity. The summary and section markers should name the activity they cover so the file reads on its own. No test behaviour should change.

Right now the class summary reads "J21 earthworm lesson, J22 videos, J23 card sort, J24 tomato game, J25 invertebrate quiz", and each section of InvertebrateTests opens with a divider comment that carries only the bare code, such as "---- J21 ----". The summary is the only place in this file that ties each code to an activity, so someone jumping to the card-sort fields or the tomato game's rounds has to scroll back up to decode the header. The codes mean nothing to someone who does not already know the scheme, and the activity names say everything that is needed.

I'm going to drop the codes and write the activity name directly into each divider: earthworm lesson, videos, card sort, tomato game, invertebrate quiz. The summary becomes a plain list of the same five names. I could keep both, for example "J23 card sort", but that leaves the codes in place, and if they are used elsewhere in the project they still need to be checked there. It is simpler to describe each section by what it tests. The existing explanatory comment under the card-sort divider, about deck order and which obs are insects, stays as it is.

Only comments change. The fields, the deck array, the Fact methods and the constructor are untouched, so no new test is needed and the suite's results should not change. Only this file changes. I'll grep for any remaining "J2" references so that nothing still points at a section name that no longer exists.